A saved game only keeps each room's walls and interactives and what they refer to. On load, the player starts over: position, hit points, level, experience, stats, clock and inventory are all lost. Who rules each branch is lost too. Monsters walking around and items lying on a room floor vanish unless a wall happens to refer to them, and a container's contents are dropped. Saving and loading should give back the game as it was: the player as saved, the branches' rulers, and every living creature and loose item exactly once. Anything less makes saving pointless for a real game.

Today `TextTree.Add(string, Creature)` writes a creature's type, name, position, hp, sleep and peace flags and its inventory. `GetCreature` always builds a fresh creature through `Dungeon.instance.GenerateCreature` and fills those few fields back in. That is enough for a monster a wall points at. It is not enough for the player. The player already exists when the scene starts, so a second copy must not be generated. And everything that makes a character progress, `hpMax`, `xpLevel`, `xpLevelBest`, `xp`, `time` and the `stats` array, is never written at all.

I extend the creature record with those fields and write the stats by walking `value.stats[i]` until an entry is null. On load I walk the same way and read `value`/`max` back with `GetInt`. For the player, `GetCreature` takes an optional target creature. When one is given, I move it to the saved position, set its sleep state and use up whatever it is carrying before the saved inventory is loaded, so starting items are not doubled. `Player.Awake` then calls this with its own creature when `Dungeon.instance.saved` exists. The alternative would be to generate a new player creature and swap it in, but too much already points at `Player.creature` for that to be tidy.

The harder part is roaming creatures and loose items. The room loop only sees walls and interactives. I want a second pass that picks up whatever is left: live creatures whose current room is this room, and items parented directly to the room. That pass must not write something a second time if a wall, interactive, the player or an inventory already wrote it. Otherwise the load makes two copies. So I keep a static `HashSet<object>` on `TextTree` that every creature and item `Add` records into. `Dungeon.Save` clears it first, writes the player and the branches, then the rooms, then the leftovers. Static state is a bit crude, but the writers are scattered across `SerializeTo` overrides, and threading a context through all of them would touch far more code. The set only means anything between a clear and the end of one save.

Edge cases. `Item.Add` used to be a one-liner. It now needs the same null guard before recording. The reader assumes the `stats` subtree is present. A save written before this change has none, so `st` would be null and `GetInt` on it would throw. Old saves probably need to be discarded, or that read guarded. Using up the inventory while iterating `c.inventory.items` needs a check that `UseUp` tolerates empty slots and does not reshuffle the array mid-loop.

Elsewhere, `Room` has to read back the `c`/`it` entries after its interactives. `Dungeon` has to write and restore `ruledByPlayer` per branch. Containers have to write their contents, and items their shop as a room index. The console `Program` has to keep PlayerPrefs in a file so a save survives between runs.

For tests, the existing save test should still get the spawning wall's colour back. The player now returns to where he stood, though, so the test must move him out of the hole first, or the spawn restarts. I would add tests that xp, level, stats and inventory survive a save, that a wandering monster comes back once and not twice, and that a floor item and a container's contents return.